If the quit box is up when a core-loop reset happens, the reset hides it, but pressing Escape afterwards never brings it back. The player loses the quit prompt for the rest of the session. After a reset, Escape should ask whether to quit again, as it does normally.

A reset hides the MessageBox without going through its close path, so its own state is left stale. m_IsAvailable stays false and m_isAnimating may stay true. The next request for a message probably finds the box busy and is dropped. The menu manager already forgets screens hidden by a reset, which is why Escape asks to quit at all, but the box itself refuses to open. I will override OnCoreLoop_Reset in MessageBox: call the base, then set m_IsAvailable to true and clear m_isAnimating. I will not make the reset call Close, because that would fire close events and button callbacks that a reset should not trigger.

Escape also needs to change. Calling Close() on the top screen skips whatever the screen's own close control does. So Escape will instead invoke the close control: No for a MessageBox, CloseButton for other screens. It only does this if that control is active and the screen's CanvasGroup is interactable. A screen without such a control, such as the continue offer, stays open.

The test extends the existing Escape test. Tap No, start play, and press Escape, which probably brings up the quit box. Then reset with R, press Escape again, and assert the box is shown.